The view test classes for the DSP views, the stage views and the EQ/AFC views each carry their own copy of the same helpers. Each copy loads the default topology with its reset backup, reads private fields and calls private methods by reflection, opens a stage by double-clicking its flow button in MainView, and clicks the reset button while answering the confirmation dialog. The copies have already drifted. One answers only OK where another handles OK or Yes, and one looks up backup values less deeply than another. The view tests should share one version of this behaviour so that a fix reaches every test at once.

Today DspViewTests defines its own Field, Call, Open<T>, Find, Reset, BackupOf and BackupIn, and its constructor calls DevManager.CurrentVertex.LoadDefaultTopo() followed by ParamResetService.Init(). StageViewTests and EqAfcViewTests repeat most of this in their static constructors and private helpers. The copies are not identical. DspViewTests' Call returns void, while StageViewTests' returns object. The DSP reset answers a MsgForm with OK when it has a button_OK and with Yes otherwise, while the stage test always sets DialogResult.OK. The stage BackupOf looks only at a parameter's direct fields and throws if nothing matches. The DSP version recurses through nested BaseParam fields via BackupIn.

The cause is simple: each test class grew its own helpers, and those helpers are tied to the internals of MainView and BaseView. A bug in any one of them has to be fixed three times, and already the behaviours differ. I plan to move these helpers into an internal static class in the test namespace and bring them in with a using static directive. That keeps call sites like Field(view, ...) and Call(...) unchanged in every test class. I also considered a common base class for the tests. I prefer the static class, because the stage and EQ/AFC tests set up in a static constructor while DspViewTests does it in an instance constructor, and a base class would push all three into one lifecycle.

For each helper I keep the more general version. Call returns object, which a void-style caller can simply ignore. BackupOf takes the recursive DSP lookup, so nested parameters resolve too. The reset step becomes a general ClickAnsweringOk(Control), which answers OK, or Yes when the form has no OK button. DspViewTests then calls it with Find(view, "normalButton_ResetAll"), and StageViewTests with the field it fetches by reflection. Open returns BaseView. DspViewTests keeps a thin generic Open<T> that casts the result, so its typed call sites stay as they are. DspViewTests' own Click helper stays local, now built on the shared Call and Find.

Some edge cases need care. The stage BackupOf throws an ArgumentException when nothing matches, but the shared version calls First, which throws InvalidOperationException instead. No test should depend on the exception type, but that is worth a check. Answering Yes where no OK button exists changes behaviour for the stage and EQ/AFC resets, which used to force OK. For a dialog that has only an OK button the result is the same. For a Yes/No dialog, Yes is the confirming answer anyway. The loop runs on Application.Idle, so the handler has to be removed in a finally block so a failing click does not leave it attached for later tests.

Several other changes have to go with this. Each test file drops its using directives for System.Reflection and Ixdenex.app.ThemeForm, which only the moved helpers needed. The static class takes those imports instead. DspViewTests keeps its Dic property, because its tests still use it. The shared BackupOf reads DevManager.CurrentVertex.DspParamDic directly and does not rely on that property. EqAfcViewTests also has its own reset block, and that probably collapses into ClickAnsweringOk the same way.

Nothing here changes product code, so the existing tests are the check. The DSP test that toggles bypass and turns a knob should still see the knob, box and bypass values return to their backups after the reset. The stage test should still see its changed value come back to the backup. Running all three classes together also confirms the shared setup: loading the topology and calling ParamResetService.Init from several constructors leaves the backup dictionary consistent.